When the CT-e and NF-e document download runs on a non-Windows host such as Linux, the temporary folder for the unzipped XML is built with a hardcoded backslash. The folder then ends up with a wrong name instead of sitting in a TEMP subdirectory. The temp paths for both document types should work on any operating system.

In the two methods that handle a docZip from the distribution result, the temp folder path `pasta` is built from `AppDomain.CurrentDomain.BaseDirectory`, then the literal `@"TEMP\CTE"` or `@"TEMP\NFE"`, then a timestamp formatted as "yyyyMMddHHmmss". On Linux the backslash is not a separator. `Arquivo.CreateFolder(pasta)` probably then creates one folder in the base directory with a backslash in its name, and later work with `filename` runs inside that odd folder. The cause is the fixed Windows separator.

I'll build the "TEMP"/"CTE" and "TEMP"/"NFE" pieces with `Path.Combine`, so the separator matches the OS. The timestamp stays glued to the last segment, so "CTE20240101..." remains one folder name, as before. BaseDirectory usually ends with a separator, so plain concatenation in front is still fine. The file needs `System.IO` for `Path`, which I should confirm. Other hardcoded backslashes in the file or in `Arquivo` still need a look. A test should check that on Linux `pasta` resolves to BaseDirectory/TEMP/CTE<timestamp>, and likewise for NFE.